When one camera on the rig has no clip for the chosen section, loading video from the devices hangs. The window waits forever for a copy that never finishes. Instead the user should get a clear error saying the video file could not be found and suggesting a check of the camera model. The video button should then work again.

Right now, after WpdCommon.CopyCache starts copying clips into the temp folder under Application.StartupPath, the loop polls CheckVideo once a second and only leaves when it returns true. If a camera has no file for the section, CheckVideo never succeeds and the loop spins indefinitely. A plain overall timeout would be wrong because large clips legitimately take a long time to copy. So I measure progress instead. Each pass sums the file lengths in the temp folder, recursively, using CommonOperation.GetFileLength. A pass with no change in that total counts as idle, and any growth resets the counter. After 20 idle checks in a row, about 20 seconds, I show the error, re-enable buttonVideo and return.

The pro form has the same bare wait on files 1 through 7 existing, so it gets the same treatment. Tests for both forms should delete one camera's clip. They should then assert that exactly this one message appears and that the window thread stays responsive instead of hanging.